The selection-day UI tests have gaps and some are fragile. The first selection desk is not tested at all: nobody checks that a man looked up by ID and marked present, or marked absent, ends up with the right flags in his row. The red-lot draw check only asserts that some total text changed, which proves little. The volunteer form can raise a save question on load that blocks the test. The SD16 print test picks combo items in a way that may not fire selection. Make these tests cover desk 1 and check exact outcomes.

The selection tests already drive the desks for selection 2 and 3 through Show, Click and Printed, and they read rows back with Row. Desk 1 (FormSelection1Details in Selection.Selection1) has no test. Its flow is the first step of the day: pick the date and the account type, type an ID in radTextBox3, search with btnSearchPID_Click, then press btnPresent_Click or btnAbsent_Click. Each of those opens a dialog the user saves. I want a test that runs this for two prepared men, 1500000000011 and 1500000000012. The first is marked present and the second absent. Then it checks the rows: COMEFLAG 'Y' and AGREEIN 'N' for the first, COMEFLAG 'N' for the second. It also asserts that the looked-up name contains "สิบเอ็ด", so the search really loaded the man before anything is saved.

The dialogs from present and absent need handling. I plan a small Save step and pass it to Click. If the dialog has a non-public btnSave_Click, Save calls it. Then Save closes the dialog in a finally, if it is not disposed yet, so a failed save cannot leave a modal window hanging. I look the method up by reflection instead of naming one dialog type, because present and absent probably open different forms and I don't want to tie the test to either class.

In the red-lot test the current assertion compares Total_Red before and after the search and only requires a difference. Any refresh or reformat would pass that. label19 appears to hold a count of lots drawn, so I parse it before and after. The assertion becomes exactly one more, which pins down that one search draws one lot. I should confirm that label19 is an integer right after Show. If it is blank on a day without lots, int.Parse throws and the test fails loudly, which is fine for a setup fault.

FrmAgreeIn sometimes asks a save question while its list binding settles, before anyone is chosen. Show cannot answer that. So I call Profile, then build and show the form inside Ui.Run with DialogResult.No as the reply to any message box. Declining means nothing gets saved by accident. The later volunteer steps stay as they are.

In the SD16 and Yodkom menus, setting SelectedIndex to the last item does nothing when the binding has already chosen that item, so the dependent amphur list never reloads. A PickLast helper first sets the index to -1 and then to the last item, so the change event always fires, as it would for a user. I use it for both province and amphur combos in both menus.

The radButton3 print (without summons) should run for account type 2, so the test sets cboAcc to 2 before that call. A comment records the reason: a type 1 man sent on without his slip stops this print. The test data in other files has to hold the two desk-1 men with the name used in the assertion, and a label19 value consistent with the lots drawn. The tests should pin down the exact flags and the exact count, not just that something changed.